In the armory screen, players can see the weapon and armour models on the preview stands but cannot turn them. The preview should respond to touch, so that dragging a finger across it rotates the displayed models. Without this, players cannot inspect items from other angles before buying them.

Right now the armory builder creates an ArmoryManager under the screen and points its demotransform at the stands from Stands(). Nothing handles input on that preview, so the models stay at whatever angle they were placed. The project already has a touch rotator, UnityStandardAssets.CrossPlatformInput.ObjectTouchRotator, with a targetItem and a rotationRate. I want to reuse it instead of writing drag handling into ArmoryManager. Its target is the stands' transform, so the rotation turns all the models together.

The rotator goes on its own "PreviewTouchArea" object under the screen. UI pointer events only reach a graphic that can be raycast, so the object probably needs an Image. It still needs a look whether that Image should be transparent, and how large the area is. I pick a rotationRate of 5 as a starting value. The area is created after the ArmoryManager that holds the buy and level-requirement buttons, so it sits in front of them and can take their taps where they overlap. A test should check that the rotator's targetItem is the demotransform and that the area can receive touches.